Shapes and dialogs decide whether dimensions are in feet by comparing DefinedUnits.Dimension against several different enum names: Imperial, US, English and FEET for feet, and Metric for metres. The guide shape's length label, line width and line length all test for Imperial. This needs to settle on one consistent pair of unit names so the feet-to-metres conversion is applied wherever the user has chosen feet.

Right now the guide shape checks `DefinedUnits.Dimension == DimensionUnits.Imperial` in three places. The first is the description text, which converts feet to metres and then divides by 1852 to get nautical miles. The second is the line-width setup and the third is DrawLines, where the length is divided by 3.28084 to get canvas metres. Other files test for US, English, FEET or Metric instead. With that many spellings, some checks probably never match the value that actually represents feet. When a check misses, a length entered in feet is used as metres and drawn about 3.28 times too large.

I am renaming all three checks to `DimensionUnits.Feet`, which matches the other shapes, the grid-spacing helper (which uses Feet and Meters) and the new FSDimension type. I am not adding an extra alias. Every remaining reference to the old names still needs a search, because the project will not build until they are all replaced. A test should set the dimension to Feet and confirm two results. A guide 6076 ft long should report roughly 1.0 NM. A 3.28084 ft width should draw at about 1.0 canvas unit. With Meters selected, the values should pass through unchanged.